The safe-patch helper's hook arguments are to be called prefix and postfix, the same names Harmony's own Patch method uses, in place of prefixHarmony and postfixHarmony. The intro-skipping code still passes the old names, so it will not build against the renamed helper. Its three hooks should keep attaching exactly as they do now: one on the cinematic manager's Awake, one on the enum-typed Play overload, and one on the start screen's intro call.

Right now SkipIntro calls SafePatch three times with named arguments. It passes postfixHarmony for ApplySetting on the cinematic manager's Awake. It passes prefixHarmony for PlayPrefix on the first Play method whose first parameter is an enum. It passes prefixHarmony for IntroPrefix on PlayIntroCinematic. Each call sits behind a null check on the method it looks up. The helper's parameters are probably being renamed to prefix and postfix, so these call sites have to follow. ShadowProbe, InstantLoot and PrefabRepair need the same edit.

I could pass the hooks by position instead. StoneCorruption already calls HarmonyExtensions.SafePatch that way, with nulls in the empty slots. But then correctness depends on remembering the parameter order, and a swapped prefix and postfix would still compile. Named arguments keep the intent visible, and with the new names they read like the direct harmony.Patch(hover, postfix: ...) call in the nameplate patch. I also don't want a compatibility overload that keeps the old names around, because it would leave two spellings in the codebase.

This is a rename only. The lookups, the null guards and the choice of prefix or postfix at each site all stay the same. After the edit I still need to search the whole project for any remaining prefixHarmony or postfixHarmony. The check is that the project builds. Then, in game, the intro setting should still be applied after Awake, and both the manager's Play call and the start screen's intro call should still reach their prefixes.